The flare effect's idle placeholder task and its per-frame lerp still depend on helper types and a lerp name that the shared utilities are dropping, so this file needs to move to what the utilities now provide. The flare must behave exactly as before. The first flare should still be able to clear an idle task whose flag is always false, and each run should still ease from 0 to 1.

Right now FlareTask starts as a Task built from a UnitConst<bool>(false) condition and three Empty<Unit> callbacks. The core closure in the flare routine calls Utils.flt01 to map t through the process curve. The other task holders, such as PaintTask, are switching to plain FSharpFunc.FromConverter wrappers around Utils.falsef and Utils.empf, and the lerp helper is now called Utils.FloatLerp01. I follow the same approach here. This method already builds its flag, core, on_End and start callbacks with FromConverter, so I don't add a new wrapper class. Each empf wrapper returns null to stand in for Unit.

The placeholder still has to be harmless. Per its constructor comment, Task stays idle (flag false) until a manager or TaskArr starts it, and the condition always answers false. A flare can therefore replace it without a null check. The core keeps its order: it sets the value at the current t first, so the first frame uses t = 0, then advances t by Time.deltaTime * spd. The flag stays true while t is below 1. On finish, on_End calls switchf with false. A test should pin down three things: the initial FlareTask is not running; the first set value corresponds to t = 0; the end callback switches the effect off once t reaches 1. Any other references to UnitConst, Empty or flt01 across the project still need checking.